When the card server answers a card request with an HTTP error status and an HTML error page, the game should treat it as a failed request, the same way it treats other failed card requests (tree species -7). It should not take the page as card data or get stuck, and asking again must fail the same way. Separately, after the clock check passes and the hill scene loads, the entry guide should no longer be left active on screen.

The tests already cover a card request that fails: GetCard is called, we run until treeSpecies[0] is no longer -1, and we expect { -7 }. What is not covered is a server that does answer, but with status 500 and an HTML body. That response probably reaches the parsing path instead of the failure path, or it leaves some request-in-progress state set so a later GetCard never finishes. I want a test that pins both down. It runs a small HttpListener on a free port that always replies 500 with an "Internal Server Error" page, points the entry at it with EntryInProcess, and calls GetCard twice in a row, expecting -7 each time. The second round is what catches a flag or coroutine that is never reset after a failed request. Whatever is fixed in the request code has to check the status before reading the body.

The listener loop runs on a background task. When the listener is disposed at the end of the test, GetContext probably throws inside that task. That is harmless to the test, but it is worth keeping in mind.

For the J1 flow, the entry scene gets a guide that fades out with black (ImageAutoFade on the guide, befade set to it). So the script waits longer, 6 instead of 4, shows EntreScene/guide, and asserts that it is inactive, alongside the existing clock-check result and Canvas being active. The fade takes frames, which is why the longer wait is needed. Alongside this, WeatherMaster should wait a bounded number of frames for today's cards and weather before it reads sixTreeSpecies, so a slow or failing request does not leave it with a null value.